When I drag an all-day appointment along the day view's all-day area, the area can shrink under the mouse. A row disappears, the pointer ends up outside the area, and the appointment can drop as a timed appointment. The all-day area should not lose rows during a drag, so a dragged all-day appointment stays all-day.

Today Refresh clears events, sets rowCount to 0, lays out the visible activities into rows, and sets rowCount to rows.Count. While an all-day appointment is being dragged, it moves to another day and the layout is redone. If it now fits in the first row, for example next to a Tuesday holiday it needed a second row but on Monday it fits the first, the area loses a row. The control's height probably changes and the mouse falls outside the area.

The fix is to keep the old row count while CurrentState is DraggingAppointments and take the maximum with rows.Count at the end. Outside a drag the count is still reset to 0, so the area grows and shrinks as before. Once the drag ends and the next Refresh runs, the area can shrink back, though I still need to check that such a refresh actually happens after the drop. A test should drag the Tuesday all-day appointment (placed below a holiday) to Monday, with extra moves along the way, and check that it stays AllDayEvent and starts on Monday.